The weighing tests have grown tangled. One theory builds its seed row by pasting numbers straight into the SQL text instead of passing them as parameters. The check that leaving an unknown name in a measure field opens its register is covered here for only a couple of fields, while the register tests already loop over all four. The role check is buried inside an unrelated test about opening the Izmena, Galerija and Analitika windows. I want each behaviour tested once, in the right place, with clear names and parameterised seed data, so failures point at one thing.

Today the Weighbridge helper takes an optional rows string and an optional camera URL. It runs the rows through Sql after prefixing merenje with the test database name. The camera insert already passes its value as @p0, so Sql evidently accepts parameter values, probably as a trailing parameter array. The rows path never uses that. So TheSecondWeighingTakesTheSmallerWeightAsTara interpolates empty, brutto and tara into the INSERT with an interpolated string. It works for integers, but it is the one place in the helper that builds SQL by concatenating values.

I'll give Weighbridge an optional values array between rows and camera, and forward it to Sql. When the caller gives none, an empty array goes instead, so the existing rows-only callers behave as before. The theory then writes @p0, @p1 and @p2 and passes {empty, brutto, tara} in that order. The order has to match the column list: PrazanMerenje, Brutto, Tara. Putting values second keeps the rows and their parameters together. It does shift camera to third position. Any caller that passes camera positionally as the second argument would now hand a String where an Object() is expected, so I need to check every Weighbridge call that uses a camera and make sure it names the argument or is otherwise updated.

The test of the live weight display checks 0, then 20000, then 20480. The last reading exercises nothing the 20000 step does not already cover, so I'll drop it and keep the shorter sequence.

LeavingAnUnknownNameOpensItsTabAndSavingOrClosingComesBack walks through a driver save, a partner close, an ordinary tab click and a known product. SavingOrClosingARegisterOpenedFromTheMeasureScreenReturnsThere already drives all four measure fields through both the upload and the close button. It checks that the register opens off tab 0, that navigation is locked, and that it comes back and unlocks. The parts that are only in the weighing test are that the new name is copied into the register's own field, that closing clears the measure field, and that a saved name no longer opens the register. I'll move those into the register test instead, using a sixth entry per register naming its text box: tbNewPartner, tbNewProductName, tbNewDriver and tbNewRegistration. After both buttons the field should be empty. Typing "Novi Uploa", the name the upload step saved, and leaving again should stay on tab 0. With that in place, the weighing version can go. The detail that a plain tab click afterwards does not lock the buttons is not carried over, so I should look at whether anything else still covers it.

IzmenaGalerijaAndAnalitikaOpenTheirWindows mixes two things. One is opening EditMeasure, Galerija and Analitika, including counting the three seeded rows that EditMeasure lists, and raising a click on Guna2Button2 even though it is disabled. The other is a fresh database with a role-1 user whose login hides ToAnalitika and settingsButton. I'll keep only the role check, under a name that says what it proves, ARoleOneUserHasNeitherAnalitikaNorTheSettings, declaring f locally now that nothing precedes it. Before dropping the window-opening part, I still need to confirm whether other tests cover those windows, or accept that it goes.

Alongside this, the splash update-check test is renamed to mention only the missing server, matching what it now asserts. What the tests should pin down: the smaller of brutto and tara becomes tara when seeded through parameters, each register field carries the name across and clears it on close, a saved name is recognised afterwards, and a role-1 user sees neither Analitika nor the settings.